The image-wall panel for adding images in the format menu no longer compiles. The mouse input API it calls now uses new enum member names, `EMouseEvent.Down` and `EMouseKey.Left`/`Right`/`Middle`. This panel still subscribes with the old `ANYWHERE_DOWN`, `LEFT`, `RIGHT` and `MIDDLE` names. The panel should build against the current names. It should keep reacting to a press of the left, right or middle button. It should also detach those same listeners when it is destroyed, so no stale callbacks remain after the panel goes away.

During setup, after wiring `_btnAddImage`'s click to `OnBtnAddImageClick`, this component registers `OnMouseEvent` with `MouseManager.Instance` three times. Each registration pairs `EMouseEvent.ANYWHERE_DOWN` with one of `EMouseKey.LEFT`, `RIGHT` and `MIDDLE`. It then calls `RefreshSelf()`. `OnDestroy` removes the same three registrations. The mouse enums have moved to PascalCase names, and the sibling image-display panel and the main input module are being moved over too. Until this file follows, it will not compile.

The mapping for this file is `ANYWHERE_DOWN` to `Down`, and the three keys to `Left`, `Right` and `Middle`. I am not adding handling for any other event type. The intent here is to catch any button press, probably to dismiss or refresh the panel, and `Down` matches that. It matters that the add and remove calls use the same event and key pairs. If they drift apart, the manager would keep invoking `OnMouseEvent` on a destroyed object. So I am editing both blocks together and leaving `OnMouseEvent` and the button wiring untouched.

The sibling display panel gains a `using SylaTec;`, so the enums are probably declared in that namespace. I still need to check whether this file's existing usings already bring `EMouseEvent` and `EMouseKey` into scope, or whether it needs the same import. I should also search the rest of the project for any leftover old member names.

Tests should check the following. Pressing the left, right or middle button reaches `OnMouseEvent` once per press. After `OnDestroy`, no press reaches the handler.